The view model in the Accounting namespace carries using directives for namespaces it no longer draws on, such as settings, grid models, custom controls and access-manager extensions. The clutter hides real dependencies and keeps the file tied to projects it doesn't need. It should import only what it uses.

The file under NORDABEX.UMS.Client.ViewModels.Accounting opens with imports for CustomViewModels.Collections, Setting, Settings, Shared.Exceptions, Shared.Models.Grid, CFW.Client.SL.CustomControls and Client.Extensions.AccessManager. As far as I can tell, nothing in the body resolves through any of them. I want them gone. I'm keeping Shared.Models, the System namespaces, FWK.UI, Client.Utils, Interfaces, Client.ViewModels.Collections and the DataAnnotations attributes. This is part of a wider sweep of unused usings across the view models.

Deleting a using can break things in a way that's easy to miss. An extension method can stop resolving, or a type name that was ambiguous can start binding to a different namespace. In other files of this sweep that called for an alias or a static using, so I still need to check this file's types and extension calls against the remaining namespaces. No behaviour should change. The check is that the project compiles cleanly with no new ambiguity errors, and the existing view-model tests still pass.